The article stock lookup in this controller no longer builds: the stock-counter routine it calls now takes two more arguments. The call needs updating so the page keeps showing the same on-hand and available stock for the selected depot, all sections, and the company's fiscal year.

This controller loads the depots and sections, then calls ArtCounterDb.GetArtCounter with the command, the article code, dit_anno from the company options, deps and sezs. From the returned counter it fills row.esistenza with aco_esist_attuale and works out the available stock. The counter routine now expects two more trailing integer arguments, so the existing five-argument call no longer matches. The model that fills rig.esistenza through ArtCounterDb.GetEsistenza has the same problem, and I am updating it the same way.

I pass 0 and 0. My understanding is that zero is the neutral value, so the totals stay as they are now. I still need to read ArtCounterDb to confirm that zero really means no extra restriction. I could add an overload that keeps the old signature, but I would rather every caller state the new values openly, so none of them silently takes a default. A test should pin down that esistenza and the available stock for an article, depot and year come out the same as before.